On the mobile full-screen chart, a picked Fibonacci fan gets no levels button in the drawing tools panel. A fan's levels come in two groups, price levels and time levels, so the single-list levels sheet used by drawings like the retracement does not fit it. The price-and-time levels sheet exists on the chart view model, but it always returns nothing. Users therefore cannot show or hide a fan's levels from the phone. When a fan is picked, the levels button should open a sheet with its price levels and time levels. Switching a level off there should change only that level on the fan.

Today the tools panel decides whether to show the levels button with `IsDrawingLevelsVisible`, which is true only when `_selected is IDrawingWithLevels`. `OpenDrawingLevelsSheetCommand` toggles `ChartSheetKind.DrawingLevelsSheet` and builds `DrawingLevelsSheet` by casting the selection to `IDrawingWithLevels`. A Fibonacci fan, exposed as `IMainThreadFibonacciFan`, has `PriceLevels` and `TimeLevels` arrays instead. So it probably never matches that interface, the button stays hidden, and the full-screen chart's `PriceTimeLevelsSheetViewModel` returns a hard-coded null. The sheet kind `ChartSheetKind.PriceTimeLevelsSheet` and the `IPriceTimeLevelsSheetViewModel` interface already exist. What is missing is the wiring from the panel.

I could make the fan implement `IDrawingWithLevels` by merging both arrays, but that flattens the two groups into one list. The user would lose the price/time split that the dedicated sheet is meant to show. I'll keep one button and one command instead, and branch inside the command. If the selection is a fan, the command toggles `PriceTimeLevelsSheet` and fills a new `PriceTimeLevelsSheet` property from a new `DrawingSheets.PriceTimeLevels(fan)` builder. Otherwise it keeps the existing levels path. Reusing the button matches how the user sees it: a fan has levels, just grouped. `IsDrawingLevelsVisible` widens to `IDrawingWithLevels or IMainThreadFibonacciFan`.

The builder creates two text parameters, Price and Time. Each has one `LevelDrawingParameterViewModel` row per level, the same row the levels sheet uses, so toggling a row writes through to that level. The builder taps the first parameter so the price rows show as soon as the sheet opens.

Several places in the panel key off the sheet kind and must learn about the new one. `IsDrawingLevelsSheetOpen` should be true for either levels kind, so the button keeps its open state while the fan sheet is up. The selection-change guard that closes drawing sheets when a different drawing is picked has to list `PriceTimeLevelsSheet`. Otherwise a fan's sheet would stay open over some other drawing. The property-name switch in `ToggleSheet` needs its own arm mapping the new kind to `nameof(PriceTimeLevelsSheet)`. Without it the default arm would raise `DrawingLevelsSheet` and the view would never rebind. On the full-screen chart view model, `PriceTimeLevelsSheetViewModel` should forward `_drawingTools?.PriceTimeLevelsSheet`. Its PropertyChanged relay needs a branch for the new name, and its summary should no longer say that none opens that sheet.

The main edge case is toggling the sheet off again. That goes through the same `ToggleSheet` that the other sheets use, so its behaviour should carry over unchanged. Locked fans still show the button, as other level drawings do today. Also, a fan must reach the fan branch even if it ever implements `IDrawingWithLevels` as well. Checking for the fan first in the command covers that.

The test should build a `MainThreadFibonacciFan` from a memento with one price level and one time level, both displayed. It puts the fan in a repository, wires the panel to a local sheet variable, and selects the fan. It then asserts that `IsDrawingLevelsVisible` is true, that executing the command sets the sheet to `PriceTimeLevelsSheet`, and that `IsDrawingLevelsSheetOpen` is true. Next it taps the second (Time) parameter and turns off its single row. It checks that the time level is hidden while the price level stays displayed, and that `LevelsUpdated` fired exactly once.